A product offers no way to ask how much of it is in stock in a given warehouse, and no direct way to reach its account profile. Stock needs to be answered per warehouse from its recorded movements, so that the bar and the kitchen each keep their own stock.

Today Produto exposes the VAT-derived price and a raw refProdutoPlanoProfile id, but nothing that resolves that id, and no per-warehouse stock at all. I add a PlanoProfile property that returns null when the reference is 0 and otherwise calls PlanoProfile.GetByID. I keep it uncached, because the profile is small and can change. For stock I reuse the movement list. I load it through SelectRowByProdutoArmazem and then let the list fold the movements. A SetStock movement fixes the stock, and the others add Sinal times Quant, so reservations and untyped movements count as zero. Keeping the arithmetic in ProdutoIOList avoids duplicating it in Produto.

This fold depends on the stored procedure returning rows in date order, and that still needs a check. The test should pin down several things. Movements in one warehouse must not leak into another. Quebra must subtract and Reserva must be ignored. A later SetStock must reset the total, with movements after it applying again: 10-3-1 gives 6, and SetStock 20 minus 5 gives 15.